Raw Win32 and protocol numbers like 32 (sharing violation) and 303 (delete still pending) are scattered as bare literals in the file-rewrite and delete code. Other files have the same problem. Each code should be defined once with a readable name, so readers and tests refer to the same value and it cannot drift between sites.

Right now the rewrite-open loop compares the open error against the bare literal 32 in two places: once to decide whether to retry and once to pick between "FILE_SHARING_VIOLATION" and "FILE_IDENTITY_CHANGED". The pending-delete step returns a bare 303 when File.Exists(Name(name)) still sees the file. Nothing ties these numbers to a name, so a typo in one spot would silently change whether a sharing violation retries, or what code a caller sees. Other files are getting the same treatment, with exit codes like 536892160 moving to HelperForget names and service type 16 moving to ServiceRoleProof.OwnProcess.

I'll refer to LockedDelete.SharingViolation and LockedDelete.DeletePending instead. That probably means adding them to the LockedDelete type if they aren't there yet, with the same values 32 and 303, so behaviour does not change. The retry bound and delay stay in WindowsRootAccess. A test should pin both constants to their numeric values. It should also check that a sharing violation retries up to RewriteSharingAttempts and then throws FILE_SHARING_VIOLATION, while any other open error throws FILE_IDENTITY_CHANGED straight away.